The analytics client's destroy() aborts its writer and sender threads. Thread.Abort is not supported on .NET, so teardown can throw there. Those threads can also keep the process alive at exit. Shutdown should work on modern .NET and should never hold up process exit.

Right now the constructor starts th_write and th_send as ordinary foreground threads running runWrite and runSend. destroy() calls Abort on each of them. On .NET that call is not supported, so destroy fails instead of ending the loops. Because the threads are foreground threads, a host that never calls destroy, or that hits the failure, can also be kept from exiting.

The loops already end once is_inited is cleared, and stop() is the existing way to clear it. So destroy should just call stop() rather than duplicate that logic or try some other forced kill. I also want both threads marked IsBackground, which covers the case where nobody calls destroy at all.

One edge case still needs a look. A loop blocked inside a wait or a send will only exit after it wakes, so stop() probably needs to wake any waits. I should also check whether calling stop() twice, once directly and once through destroy, is harmless.

A test should check that destroy() does not throw and that both threads end shortly after it is called. It should also check that a process with a live client can exit without calling destroy.